The anonymisation step doesn't compile against the reorganised Moteur and Etapes code. It still uses the old year accessor and calls intermediate-file creation as a static member of the Traitement class. It should build again, with the period bounds and intermediate files produced as before.

Right now the anonymisation routine computes the period bounds with RenvoiBornePeriod from Moteur.ChaineAnnee. It then calls Metier.Etapes.Traitement.CreaFicsInter statically on Moteur.FichierRPSSTrie and RepAppli.Wks. The rest of the project is moving off the "Chaine"-prefixed Moteur accessors, as with ChaineRacineNomTraitement becoming RacineNomTraitement. So the year is probably now exposed as Moteur.Annee, and the old name no longer resolves. CreaFicsInter apparently needs an instance of Etapes.Traitement now.

The smallest fix is to switch to Moteur.Annee and call CreaFicsInter on a new Etapes.Traitement(). Making the method static again would ripple into the other callers, so I'd rather not. The namespaces moved, so I write Etapes relative to the current Metier namespace. I still need to check that Annee has the type RenvoiBornePeriod expects, and that a fresh Traitement needs no setup that callers normally do. A test should check that the sDebut/sFin bounds match for a given period index, and that a failing CreaFicsInter still makes the routine return false.